Trade settings edited in the settings view are not written to disk when saved, so they are lost on restart. Also, the position-closing and order-assistant panels do not pick up the loaded settings, so they show stale values. Saving should persist, and loading should populate every panel.

Right now the TradeSettingParams setter only stores the value and raises property change. TradeOffsets, EntrustAssistants and EntrustAssistantEnable, which the position-closing and order-assistant panels bind to, are never refreshed when a new settings object is assigned, so those panels keep whatever they held before. SaveTradeSettingParams calls InitTradeSettingParams and then hands the object to each account in TradeAccDefMultipleList, but never serializes it. I'll have the setter copy tradeOffset and entrustAssistant into the panel properties and set EntrustAssistantEnable from EntrustAssistants.enable. In the save path I'll write TradeSettingParams to TradeSettingParamsFile with Serializer.XmlSerializerToFile after InitTradeSettingParams has rebuilt it and before the per-account loop.

One edge case: if value or its entrustAssistant can be null, reading .enable in the setter throws. I still need to check that the loader never assigns null. A test should check two things. Assigning settings must update all three panel properties. A save followed by a reload must round-trip the values.